When a level clear sound for clear_10, clear_11 or clear_12 plays, MusicMgr also pushes a null clip into the shared soundEffect source and calls Play. The shared source should be left alone for these effects, as it already is for getCoin, goodJob and destroyStar.

In MusicMgr's effect-playing method, the switch handles some effects by spawning their own source, like the obj_6 case that is torn down through DestroyObj. After the switch, a guard keeps getCoin, goodJob and destroyStar from touching soundEffect. The existing comment already says clear_10 to clear_12 are missing from that guard. So for them soundEffect.clip is set to ac while ac is still null, and Play is called anyway. At best that does nothing. At worst it cuts off whatever clip the shared source was playing.

The simplest fix is to add those three values to the exclusion list and rewrite the comment to state the rule: effects with their own instantiated source skip the shared one. I could move the shared-source code into each case instead, but that would touch far more lines for no gain.

A test should play each clear effect and check that soundEffect's clip stays unchanged and it is not restarted.